The order-editing code still reaches the backend through the old `md` handle and still catches `SaperaRefusedException`. The rest of the app has moved to a session object and a renamed refusal exception, `MisaviaRefusedException`. This part of `OrderEditing` should make its backend calls the same way as its sibling files: adding products to a sales order, fetching contra-account settings, reading sales-item financial data, and updating a sales order. A refusal from the backend should still come back as "no data" and not as an error. If one partial keeps the old names, the class falls out of step with the rest.

This part of `OrderEditing` sends every backend call through `md.CallAsync`. That covers `AddProductToSalesOrderAsync` on the sales-order client, `GetContraAccountSettingsAsync` on the invoice client, `GetSalesItemsFinancialDataAsync` on the sales-item accounting client, and `UpdateSalesOrderAsync` in `UpdateAsync`. The financial-data lookup also catches `SaperaRefusedException` and returns null. The sibling partials of `OrderEditing` are moving to `_session.CallAsync` and catching `MisaviaRefusedException`, so this file has to move with them. Otherwise the class mixes two call paths, or stops compiling once the old members are gone.

The change is mechanical. Each call switches from `md` to `_session`, and the lambda bodies, request shapes and `UnwrapValue` handling stay the same. The catch in the financial-data method takes the new exception type, so a refusal still gives null. I am not adding a wrapper or shim that maps the old exception onto the new one. A shim would keep two names alive for the same meaning, and the other partials already switch outright. I should check that `_session.CallAsync` keeps the same overloads `md.CallAsync` had, because other call sites pass an operation name as a second argument. I also need to search the project for any leftover `md.` or `SaperaRefusedException` references, including the cases where the old type had to be caught. Comments elsewhere still say "Sapera"; they can stay.

A test should confirm that the financial-data lookup returns null when the session throws `MisaviaRefusedException`. It should also confirm that other exceptions still propagate. The add-product path still sets `line.IsAddSent` before the call, and a test should show the flag is set even when the call then fails.